When a package is picked on patient entry, its price and group ID are not reliably taken from the database. A missing SubGroupID or ON1 value should count as 0, and a set value should be used as is. The package line should then show its price with two decimals, so 700 appears as "700.00".

The package lookup sets txtSubGroupID.Text from Rs.Fields("SubGroupID").Value. The grid loop then shows ON1 as the price on the row marked "Main". Both places guard against a missing value with IIf(value = NULL, 0, value). Comparing a recordset field with NULL using "=" is probably the wrong test. With a real value it may raise an error, or the check may never be true for a null field. Either way the routine can leave the earlier txtSubGroupID, or end at the error handler before the rows are filled. The new group code and its cost listing in the other form already use "Is NULL". I will use the same reference check here and leave the rest of the routine alone.

IIf evaluates both branches, but one is the constant 0 and the other only reads the field, so that is harmless. If no package matches, txtSubGroupID still keeps its earlier value, and that needs a separate look.

A test should add a package priced 700 and choose it. It should then check that Grid shows "700.00" on the "Main" row and that txtSubGroupID holds the package's ID. A second case should leave ON1 empty and expect "0.00".